Two problems in the balance driver make results depend on the host machine or on one bad reply. The value read by the XP0197 command is parsed with the current culture, so on systems where the decimal separator is a comma the number fails to parse or comes back wrong. Also, when reading weighing-profile or calibration/MinWeigh entries, an entry that fails to parse part-way can leave the per-field lists different lengths. Fields of later entries then line up with the wrong index. Parsing should not depend on locale, and a bad entry should leave the lists aligned.

The XP0197 handler splits the response, checks the field count and then calls double.Parse on the third field with no culture. The balance sends numbers in one fixed format, probably with a dot as the decimal separator. On a PC set to German or French, that text either throws or is read with the wrong magnitude. Other parses in the file already pass CultureInfo.InvariantCulture, for example the smallest net weight decimal, so I'm making this call match: NumberStyles.Any with the invariant culture. NumberStyles.Any is lenient and also accepts a comma as a thousands separator. That should be harmless as long as the device never sends one, but I'll keep it in mind.

The list-building loops have a quieter bug. For each index the weighing-profile loop calls GetWeighingProfileEntry, then adds to name, isEnabled, WM, EM, VR, AZ and readability one after another. The Converter lookups and Int32.Parse calls run between those adds. If the readability id is malformed or unknown, name through AZ already have an entry for that index and readability does not. The catch (Exception) then presumably skips the entry, and from there on the parallel lists are misaligned. The calibration loop has the same shape: ids is added first, and the decimal and unit parses for the smallest net weight come near the end.

I don't want to restructure the lists into a record type here, because that would change the method's outputs. I'll do every parse and conversion that can throw into locals first, and append only after all of them succeed. For the weighing profile that means the four converter calls. For calibration it means the uint id, the decimal smallest net weight and the unit conversion. The two booleans and the raw strings cannot throw. The calibration date parses already sit in their own try/catch with a 1970-01-01 fallback, so they can stay between the adds. I still need to check that every date branch there really falls back instead of letting an exception escape.

Tests should set CurrentCulture to something like de-DE and check that a reply with "1.5" in the third field gives 1.5. For each loop, feed one entry with an invalid readability id or unit and assert that all output lists have the same length and the good entries keep their fields together.